Several save and update methods in the accounting data-access class report success even when the database connection cannot be opened. Nothing is written, yet the caller gets true and the user believes the change was saved. These methods need to return false whenever the connection fails, so failures are visible and can be handled.

Each of these methods starts with a counter, nErrores, that is probably zero, wraps its work in an if block that runs only when the connection opens, and calls SqlDesconexion at the end of that block. It then returns nErrores == 0. When the connection check fails, the block is skipped, nErrores is never raised, and the method returns true even though no command ran. That false success is the bug.

The smallest fix that fits the current pattern is to add an else branch that sets nErrores to 1. The shared return expression then reports failure without any change to the success path or the try logic inside the block. I could restructure each method to return early, but an else branch keeps them uniform and is easy to check. I apply it to all seven affected methods. Callers that ignored the result may now see false where they used to see true, so their handling probably needs a look. A test should simulate a failed connection and assert that each method returns false, and also check that a successful connection still returns true.